The .NET Framework 4.8 compatibility shim still carries leftovers from the share-audit feature, which no longer exists. It pulls System.Drawing into every file's global usings and names ShareAudit in a comment. The shim should list only what the window and console bot actually need, so stray dependencies stay visible.

This shim file is compiled only under NETFRAMEWORK and declares global usings for System.Drawing, System.Net.Http and System.Windows.Forms. It also holds Net48Runtime helpers such as AcceptTcpClientAsync for TcpListener, and its comment says the console bot's Program, SelfTest and ShareAudit files need them. ShareAudit is gone, so the comment is stale. The System.Drawing global using probably served only that code. As a global using it leaks the namespace into every file and can hide a real dependency.

I am dropping the System.Drawing global using rather than keeping it "just in case", and correcting the comment to name only Program and SelfTest. The risk is that some window code still uses Point, Size, Color or similar types without its own using. I need to build the net48 target to catch that. Anything it flags should get an explicit local using, not a restored global one. There is no behaviour to test beyond a clean net48 build.